The lobby (cover flow, introduction video, model highlights and info popup) is being moved from Silverlight to WPF, and this control still depends on Silverlight-only pieces. It asks the application whether it runs out of browser, uses a transform type WPF lacks, and loads images by paths that only work inside a Silverlight package. It also refers to media element types by names that become ambiguous in WPF. The control needs to compile and run under WPF, loading its images and local files exactly as before, whether hosted in a browser or standalone.

Today the control branches on Application.Current.IsRunningOutOfBrowser in several places. The cover-flow source callback loads quick-start images from disk only when running out of browser. GetImageStream returns null in the browser. The bitmap loader builds an absolute-URI BitmapImage in the browser. The video loader reads the file bytes only out of browser. WPF's Application has no such property, so each of these checks has to be expressed another way without changing which branch runs.

The WPF counterpart is System.Windows.Interop.BrowserInteropHelper.IsBrowserHosted, and it is the exact inverse. Where the code tests the negation of IsRunningOutOfBrowser, I use IsBrowserHosted directly. Where it tests IsRunningOutOfBrowser == true, I use the negation of IsBrowserHosted. I keep the existing "== true" shape in those two spots to avoid touching more than needed. Since the unary "!" binds before "==", it still means "not browser hosted". The sibling controls in the lobby get the same substitution, so the whole assembly agrees on which mode it is in.

The image fields downloadnormal and downloadhover are built through ImageSourceConverter from "image/normal.png" and "image/hover.png". In Silverlight those resolve against the xap. In WPF a bare relative string won't find the embedded resource reliably, so I switch to the component form, "/Lego.Retail.Lobby;component/image/...". That assumes the images are compiled into that assembly as resources. The build action on those files still needs a look. The other lobby controls get the same path change, so the convention stays uniform.

Two type issues remain. The control declares MediaElement fields for the player and mediaPlayer. With both System.Windows.Controls and NationalInstruments.X3.PluginInterfaces.View in scope, that name becomes ambiguous. A using alias pinning MediaElement to the plugin-interface type settles it without renaming fields. The handler video_PlayerStateChanged compares against System.Windows.Media.MediaElementState.Buffering, which is a Silverlight type. I drop the qualifier so the name resolves through the usings, probably to the plugin interface's own enum. I need to confirm that MediaElementStateEventArgs.MediaElementState really is that type. The Lego.Retail.ControlLibrary.Common using seems to be no longer needed for the WPF build, or it introduces conflicts. Whether anything in the file still relies on it needs checking.

The popup scaling casts popupInfoCanvas.RenderTransform to CompositeTransform to set ScaleX and ScaleY to 1 / zoomScale. WPF has no CompositeTransform, so I cast to ScaleTransform instead. The risk is that the "as" cast silently yields null, followed by a null reference, if the XAML for popupInfoCanvas still declares a different transform. So the markup must declare a ScaleTransform there. If that canvas relied on translation or rotation from the composite transform, that needs a separate look.

A test should check the following. With the app not browser hosted, quick-start frames and the introduction video load from local files. Under browser hosting, GetImageStream returns null and bitmaps come from absolute URIs. The normal and hover download images resolve to non-null sources. The introduction video still starts playing and unhooks its handler on the Buffering state. Opening the info popup at a zoom other than 1 scales popupInfoCanvas by the reciprocal of the zoom without throwing.